The UBL-TR document model does not control the XML type namespace of its classes. TaxTotal, TaxSubtotal, TaxCategory, TaxScheme and the other document, line and component classes have none set. Invoice, CreditNote, DespatchAdvice and ReceiptAdvice output should keep every class consistently in the CommonBasicComponents namespace, so generated documents and their round-trips stay stable for e-document exchange. The monetary total also needs to carry a payable rounding amount.

Each class here, such as TaxTotal, TaxSubtotal, TaxCategory and TaxScheme, has no type-level namespace. Only its members name the CommonBasicComponents-2 namespace, one XmlElement at a time. To XmlSerializer, then, the type lives in the empty or default namespace. Any member without its own Namespace probably falls back to a namespace we do not intend. Type identity also stays unqualified, and that can matter for xsi:type or for name clashes between generically named types like Item or Price. I do not want to pass a default namespace to the XmlSerializer constructor, because that depends on every caller doing it the same way. Adding a Namespace to each remaining member is also brittle. So I am giving every model class the same type-level namespace, matching what the members already use. Attributes such as currencyID, schemeID and unitCode declare no namespace of their own, and I expect them to stay unqualified, but I want to confirm that.

The same treatment has to go across all the model classes together: the document roots, the line classes, Item, the currency and ID helpers, and the payment and monetary classes. The roots keep their own XmlRoot namespaces. I am also adding PayableRoundingAmount before PayableAmount in MonetaryTotal. A test should serialize each document type with tax totals filled in and check the namespace of every element. It should check that attributes are unqualified and that no xsi:type appears. It should also check that the serializers build without type-name conflicts and that deserializing gives back equal objects.